The game class holds a number of throwaway locals that serve no purpose. A Color32 is built into a named variable only to be passed to gDefine.SetTexColor on the next line. A mask index is computed into its own variable and then used once. A pin position is copied into a local before being turned into a screen point. The path-checking loop declares a boolean that nothing uses. This noise makes the methods harder to read and draws an unused-variable warning. I want these spots tightened so the code reads plainly, with no change in behaviour.

Several places in the class name a value only to hand it to one call right away. The time-over fade builds innerColor and passes it to gDefine.SetTexColor for mTimeOverObj. The hide-state blink does the same twice with innerColor and innerColor2 for mDingZi0Obj. The mask loop computes num9 as j * num + i and uses it once to index mMaskObj. The tip placement copies mDingZi0Obj.transform.position into position before calling Camera.main.WorldToScreenPoint. Inside the 100-step MoveTowards loop, flag is set to false and then appears unused in the lines I'm working from. None of these names add meaning beyond what the expression already says.

My plan is to inline each value into its single use and to drop flag. I'm not adding helpers such as a shared "set alpha" function. The blink and the fade compute alpha differently, and a helper would be a larger change than this cleanup needs. Inlining keeps behaviour here because every expression is still evaluated exactly once, and the operands whose evaluation order shifts (the receiver or field read now comes before the inlined value) have no side effects. The byte casts (byte)(255f * num) and (byte)(num * 255f) stay exactly as written. The WorldToScreenPoint result still goes into vector, so the y-flip and 80-unit offset that follow are untouched. Before deleting flag, I'll check the rest of that loop body to confirm nothing reads or writes it, because a later assignment would stop compiling.

Nothing outside this file should need to change, since only method-local names go away. Verification is mostly a clean build with the unused-variable warning gone. A quick play-through is also worth doing. During it I'd confirm that the time-over overlay still fades, the pin still blinks during the hide state and returns to full opacity afterwards, the masks at index j * num + i still hide correctly, and the tip still sits above the pin.